Controller source files across the management console, including the generated ProfileDocDetail controller base, carry many using directives for namespaces they never reference. This clutters the files, hides each class's real dependencies and produces warnings. Only the imports actually used should remain, and behaviour must not change.

In the ProfileDocDetailControllerGenerated file, three namespace imports appear unused: Fenlalio.CommonLibrary.MvcLib.Controllers.Helpers, Fenlalio.CommonLibrary.MvcLib.ViewElements.Forms and Fenlalio.CommonLibrary.Resources.TranslationRepository. The class derives from ManagementConsoleControllerBase<ProfileDocDetailModel> and probably draws its types from the Expressions, ViewElements, Elements and Triggers namespaces, which I keep. Other controller and generated files have the same kind of leftover imports, so I trim them in the same pass rather than one file at a time.

The risk is that removing a using breaks the build, either because an extension method or type resolves through one of these namespaces or because another partial part of the class relies on it. Partial class parts each resolve names through their own file's usings, so other parts are unaffected. Still, this file is generated, so the template that emits these usings probably needs the same trimming, or the next regeneration brings them back. That still needs a look. The real check is a clean compile with no new errors, and ideally the existing controller tests still pass unchanged.